The node index field on AddressMatcher.NodeSpan is called NodeIndex3. The name is confusing: the "3" means nothing and suggests there are other index variants. Readers tracing how spans map into the route's node table keep stumbling on it. I want it named plainly, as NodeIndex. Behaviour must stay identical, and every place that reads or writes the field must keep working.

NodeSpan holds the span's offset, length and HasNode flag, plus an int naming its node in the matcher's Nodes list. Right now that int is NodeIndex3. In this file it is used in three places. IsValidNode uses it to look up the route node and check that its Group is null or marked. A comment in the sibling-index check names it. NodeIndexMatcher.MatchesIndex compares it against QueryNode.NodeIndex. That last one reads oddly, because QueryNode already calls the same concept NodeIndex. Renaming the span field to NodeIndex makes the two sides match.

I'm doing a straight rename. A wrapper property would keep the odd name alive. The struct is internal, so callers are probably only inside the project. I still need to update every use elsewhere: the span ordering comparison, chained-substitute expansion, candidate and postcode lookups, ChainLink construction, region mask computation and child elimination. After that I search for any leftover NodeIndex3, including in comments, which should reference the new name. No logic changes, so the existing matching tests should pass unchanged. A compile plus the current suite is enough. Ideally a test pins IsValidNode's marked-group check and the sibling-index match, so a mis-edited index would be caught.